The sample scene and the game scene each wire up the day cycle by hand: sky sphere, sun and moon axes, sun light, day counter and sun controller. The two copies can drift apart. Both scenes should build it the same way and differ only in day length and the optional day label.

Today the samples scene builds a "Sky" sphere, then a "DayCycle" object with a `DayCounterScript`. It also adds a `SunController` whose lambda creates "SunAxis", "MoonAxis" and a "Sun" light, with `dayLong` 20. The game scene does the same on its core object, with `dayLong` 600 and the counter's `dayText` set to its day label. It also keeps the sky so it can attach `ScrollBehaviour`. The only real differences are the host object, the day length and the text. So I'm moving the wiring into one helper in the shared build class that takes those three things and returns the sky. I'm not keeping the samples scene's pattern of creating objects inside the component lambda.

In the samples scene the counter had no text assigned before, and the optional text parameter defaults to null, so its behaviour should not change. The "DayCycle" object is now created before the sky and axes, so root object order in the hierarchy shifts slightly. That probably doesn't matter, but anything that finds objects by order still needs a look. A test should build both scenes and check each host has one `DayCounterScript` and one `SunController`. It should check `dayLong` is 20 or 600 and the sky, axes, sun and sky material are all set. The game scene's sky should still carry `ScrollBehaviour`.